The screens that read MAME's game list (from the MAME executable via -listxml, or from a saved XML file) each parse that list in their own way. The export screen reads the executable's output as UTF-8. The screen that builds the game name set for file cleanup does not, and it uses its own XML parsing. The two can disagree on which games exist, and the cleanup must not run against a wrong list. Both should read the list identically. Separately, the title header on these forms should use Arial Rounded MT Bold and be shorter.

Right now the export button handler in frmMameExport builds a Process inline when optUsaEseguibile is checked. The process runs the chosen executable with -listxml in its own folder and redirects standard output as UTF-8. The handler passes that stream to LeggiGiochi(TextReader) and then waits for exit. Otherwise it opens the XML file with a StreamReader. The other form's ElencoGiochi copies the process setup but omits StandardOutputEncoding. It then parses with a private LeggiXml that collects the name attribute of depth-1 machine or game elements. So two code paths read the same source differently, and non-ASCII output can decode differently between them.

I'll pull the source-selection logic out of the handler into an internal static LeggiGiochi(string sorgente, bool eseguibile) on frmMameExport. It returns List<UtilityADB.MameGame>. The file path opens a StreamReader in a using block. The executable path keeps the existing order: start the process, read stdout to the end through the TextReader overload, then WaitForExit. Reading before waiting matters, because otherwise a full output pipe could stall the process. The export handler then becomes a single call, and it keeps its empty-list exception. I could have made LeggiXml shared instead. But the export reader already returns full MameGame records, so the cleanup form can just take gioco.name from each one. One parser then decides what counts as a game.

In ElencoGiochi, the two branches merge into one, guarded by optUsaEseguibile.Checked || optUsaXml.Checked. It picks txtEseguibile.Text or txtXml.Text and adds each name to the case-insensitive HashSet. The else branch and the empty-list guard stay as they are, and that guard matters because an empty set would delete everything. LeggiXml goes away. Still to check: LeggiXml accepted both machine and game at depth 1, ignored the DTD, and turned a missing name into an empty string. I need to confirm that the TextReader overload in frmMameExport handles old game-style lists and the DTD the same way. Otherwise cleanup could regress on older MAME versions. The ElencoGiochi file also loses the BOM at its top, and the using lines in another file get reordered. Neither changes behaviour.

The title change is purely cosmetic. In each form's InitializeComponent, lblTitolo gets Font("Arial Rounded MT Bold", 18F) without the explicit Bold style, and its height drops from 50 to 40. A test should call the new static method on a small XML file containing both machine and game elements and check the returned names. It should also check that both screens produce the same set from the same source, including a non-ASCII name coming from the executable path.